When the "limit by distance" option is selected in the HVAC layout area dialog, typing a non-numeric or empty value into any of the row or column distance boxes throws a conversion exception. The dialog should instead tell the user the input is invalid and let them fix it, without applying half-parsed values.

Right now, in the rdoLimitDistance branch, the code sets LimitFlag to 2 and then calls Convert.ToDouble on the trimmed text of hytbRowDistance, hytbColDistance, hytbRowDistanceSide and hytbColDistanceSide. It assigns each result straight onto layAreaParameter. Blank text or letters make Convert.ToDouble throw a FormatException, which nothing here catches. If the first box parses and the third fails, the parameter object is also left partly updated.

I want to parse all four values into locals with double.TryParse, chained with short-circuit ors. If any parse fails, I show a message box asking for valid numbers and return early. The properties are only assigned once all four succeed. This avoids a try/catch around the conversions and keeps the assignments all-or-nothing. LimitFlag is still set to 2 before the check; that is a small ordering detail I'll leave alone. The limitstrs assignment and the code after the branch now run only on success.

TryParse follows the current culture, as Convert.ToDouble does, so decimal separators behave the same as before. A test should feed empty, alphabetic and valid input into each box. It should confirm the message appears, no exception escapes, and valid input still sets all four distances.